Switching the light off and back on quickly can drain energy-light items faster than intended. A drain from the earlier use may still be waiting and then fire alongside the new one. Each activation should consume items at the normal single rate, no matter how fast the player toggles the light.

Right now acvitateLight sets the active flag, plays the start sound, turns on characterLight, reports lightUsed to Steam, and then calls StartCoroutine(subtractionForceValue()) without keeping a handle to it. The comment says that coroutine consumes items only while the flag is true. If the player deactivates and reactivates before the old coroutine finishes its wait, the flag is true again, so the old coroutine carries on. Now two coroutines drain items, and the count drops twice as fast.

I'll keep the coroutine in a field and stop any earlier one before starting a new one. That way only one drain runs at a time. Another option is to re-check a per-activation token inside the coroutine, but stopping it is simpler and fits the existing flag check. A test should pin down the rate after a quick off/on: press v twice, wait a little over one drain interval, and expect exactly one ENERGY_LIGHT consumed.